Reading results from the Internet.bs client is noisy. Callers cast mapper output to the read-only list interface so the right type is inferred, and they append null-forgiving operators to Value after checking that Failure is null. The result types should carry these facts themselves, so call sites read plainly and nullable checks stay meaningful.

Today the DNS record list and the email forwarding list each cast the mapper's result inside the lambda they pass to Read. As the existing comment says, without the cast T would be inferred from the mapper's own return type, not the IReadOnlyList this method returns. In the order operations, the first use of held.Value, reply.Value and loaded.Value in each expression after a "Failure is null" check carries a "!". The comment there admits that Value is only "taken as non-null whenever Failure is null". The compiler cannot see that link, so each caller asserts it by hand.

I would rather fix this once in the shared types than keep a cast or a "!" at every call site. The mapper and reader should probably expose the read-only list type that callers want, or the types Read works with should be arranged so inference lands on it. The result type should tell the compiler that Value is non-null whenever Failure is null. With both in place, the casts and the "!" operators can go without new warnings. I still need to check every place that builds a result, so the non-null promise really holds, and look for other callers that use the same pattern.

The behaviour must not change. A test should confirm that the DNS record list and the forwarding list return the same records as before, and that register, renew, transfer and the active check still report AlreadyDone or Done with the same order data. The build should also pass with nullable warnings treated as errors.